The fishing tests build their own save folders with a private helper that duplicates the shared save-writing code in the test project. Tests that need a fully custom UserData, such as one with rookie set to true, should get it from the shared helper, so save setup stays in one place.

Save.PastTutorial writes a new data folder whose PlayerPrefs.json sets agreement to 1 and stores a UserInfo1 string. That string always begins with "rookie":false, and any caller fields are appended after it. That fits tests past the tutorial. It does not fit FishingTests, which needs rookie true or a whole UserData of its own, so FishingTests keeps a private Save(string) that hand-builds the prefs JSON, including uuid and an empty float object. The same prefs layout now lives in two places.

I'll pull the folder-writing body into Save.Terms(user), which takes the UserData JSON verbatim. PastTutorial becomes a one-line wrapper that builds its rookie-false string and calls Terms. FishingTests then drops its helper and its System.Text.Json import and calls Save.Terms. A caveat: the shared prefs leave out uuid and the empty float object. FishingTests should be rerun to confirm the games still start. In particular, the rookie-true tutorial test and the bag test should behave the same.